The parts serializer still decodes master numbers and computes item IDs through helpers in the Parameter.Item namespace. The other serializers (weapon, addon, stack) are moving to shared helpers inside the ItemSerializer namespace. Parts should use the same shared helpers, so that master-number analysis and item-ID calculation come from one place and behave the same for every item category.

In the parts serializer, both the path that builds from common data and the path that takes an explicit _masterNO and _itemNO decode the master number with Parameter.Item.MasterNO.LongToMasterNO. The explicit path also gets ItemID from Parameter.Item.Inventory.CalcItemId. The weapon, addon and stack serializers are moving their equivalent calls to ItemSerializer.MasterNO and ItemSerializer.Inventory. If parts keeps the old Parameter.Item helpers, the codebase ends up with two decoding routes, and the parts code's check that ItemID equals Parts could diverge from the rest. So I call ItemSerializer.MasterNO.LongToMasterNO at both decode sites and ItemSerializer.Inventory.CalcItemId for the ID.

I write the namespace out in full rather than relying on being inside ItemSerializer.Parts. A bare MasterNO could probably resolve to something other than what I intend, and the explicit prefix removes that doubt. The result is still used for Kind, Index and the rest exactly as before, so the enum-defined check with CODE_0381 and CODE_0393 and the reject path are untouched. One thing still needs a look: the new helpers should return the same Parameter.Item.MasterNO shape the callers expect. A test should feed a known parts master number through both entry points. It should assert the decoded Kind, Type, Sub and Index, and that ItemID comes out as Parts. It should also assert that an undefined kind still returns null.